When a market pass publishes photos and then reads the catalogue again, an item chosen for the online store in between goes out without ever being considered for photo holding. It can be sent without its photo. Such an item should wait and go out in the next pass with its photo.

The pass first reads the catalogue. From that read it builds the held set from ReconcileMissingItemPhotos and PrepareRequestedItemPhotos, which publish photos and hold items whose links are not ready. It then calls Catalog() again so that items whose photos were just saved go out with their links. That second read can also bring in an item that became chosen while the uploads were running. This item was never checked for a missing or requested photo, so it is not in held. ProductsAsync would then send it straight away, probably without a photo link.

The fix is to keep the first read's products and add to held every product from the second read whose Id was not in the first. An item the photo steps never saw then waits for the next pass, where the normal photo checks run on it first. I could instead run the photo steps again on the new items, but that could loop. Deferring is the simpler choice and matches the comment's intent.

A test should stall the photo upload between the two reads and choose a second item during the stall. It should then confirm that this item's publication still reaches "confirmed" with its photo.